The attachment list has several rough edges. Saving a file download over an existing file fails even when the user has agreed to replace it. Renaming a stored file only changes its name in the database, so the file on disk can no longer be found under the new name. Any user can rename anyone's attachment. Opening an attachment whose stored name includes folder parts can write to the wrong temp location. In single mode, editing actions stay enabled even though that view should be read-only. These should behave consistently and predictably.

Right now the download handler ends with File.Copy and overwrite set to false. The file dialog has probably already asked the user whether to replace an existing file, so the copy throws on exactly the case the user just confirmed. Passing true fixes this. For opening, the temp copy uses Path.Combine(Path.GetTempPath(), data.FileName). If FileName carries directory parts or is rooted, Combine either points into a subfolder that may not exist or drops the temp path altogether. Taking Path.GetFileName of it first keeps the copy directly in the temp folder.

Rename is the bigger problem. GetObjectPath builds the storage path from the id, the object path and the file name. Rename only calls DoUpdate on "attachments", so after a rename the path built from the new name points to nothing, and show, download and delete lose the file. Before the database update, and only for stored files (GroupNo == 0) when SettingsFile is present, I will compute the old and new paths and move the file if they differ and the old one exists. If the file is missing I skip the move instead of failing, so the database rename still goes through. Moving before the update means that if the move throws, the database stays in line with the disk. A target that already exists will still make File.Move throw, and that should probably get a proper check later. I am also restricting rename to the attachment's owner, or to a user whose Connector.GetAdminLevel is not AdminLevel.None. Returning silently matches the other early returns in this handler.

In the menu state method, single mode should be read-only. Edit, add file, add link, rename and delete get an extra !_singleMode condition. Show and download stay as they are. I need to check that SetSingleMode calls the state update so the menu refreshes when the mode changes.

Tests should cover these cases. Downloading over an existing file succeeds. After a rename the stored file exists under the new path and no longer under the old one. A non-owner without admin rights cannot rename. A FileName with path segments opens from the temp root. Single mode disables the five editing items.